Some of the plugin's code carries noise that makes it harder to read. There are fully qualified `global::` type names where the namespaces are already imported, and a redundant cast on `CombatDirector.onSpawnedServer` that drags in an extra using. The code should read as plain, idiomatic C# and behave exactly as it does now.

Today the `CharacterBody_ReplaceSkillIfItemPresent` hook spells out `RoR2.CharacterBody`, `global::RoR2.GenericSkill`, `RoR2.ItemIndex` and `RoR2.Skills.SkillDef`, even though the bare names probably resolve through the file's existing imports. I still need to confirm that `SkillDef` and the other types are imported and that no short name is ambiguous. In `CombatDirector_Awake`, `onSpawnedServer` is cast with `as UnityEvent<GameObject>` before `AddListener`. That cast is the only reason `UnityEngine.Events` is imported. If the field's declared type already exposes `AddListener` for a `GameObject` delegate, which is worth a quick check, the cast does nothing and only hides a possible null from a failed cast, so I drop it and the using. The `orig` parameter keeps its `On.RoR2` qualification, since that hook type lives in a separate namespace.

The same cleanup applies in the states file. The `global::MELTPlugin.SOExtensions.LunarPrimaryReplacementSkill2` references there become the short name after adding a `MELTPlugin.SOExtensions` using. None of this should change behaviour. A successful build, plus a check that spawned masters still get `ModifySpawnedMasters` and that the skill replacement still applies for the MELT bodies, is enough.